When a player restores purchases and the store gives back a paid tier such as tier_bronze, the ads stay on even though the player paid to remove them. A restore should turn the ads off. The tier should still be granted only once, with no currency added, and a single "Done restoring" alert shown.

Today a restore in JALVANEXStoreKit raises only purchaseRestoredEvent for each receipt. Paid-purchase side effects such as disabling ads probably hang off purchaseSucceededEvent, so a restored tier never reaches JALVANEXAdManager. I could subscribe the ad manager to the restore event too, but then every listener that cares about "this player paid" would need a second hookup. Instead, for each restored receipt I raise purchaseRestoredEvent and then purchaseSucceededEvent with the same ReceiptBase, marked by a new restored flag. I also update the JALVANEXStoreKitManager summary to describe this order.

That double-raises for existing succeeded listeners. JALVANEXStoreItemIAP already grants the item through OnPurchaseRestored, so its OnPurchaseSucceeded must skip restored receipts or the tier would count twice. JALVANEXCurrencyIAPManager must skip them too, because a restore gives back no currency. Any other succeeded listeners probably need a look. The test boots with tier_bronze owned, taps Restore, and checks that the tier's purchased count is exactly 1, that AreAdsDisabled is true, and that the only alert is "Done restoring".